Frame counter helpers such as rounding a frame value or checking whether a countdown is done must be called today as static calls on the utility class, with the frame or FP value passed in. That makes the combat and timing code noisy. I want to call the common ones directly on the value, as in `frame.UpdateFrameCounter(value)` and `value.IsFrameCountDownComplete()`, without changing any results.

FrameCountUtils is a plain, non-static class. Its helpers take the Frame or the FP as their first argument: UpdateFrameCounter(frame, currentValue), IsFrameCounterComplete(currentFrame, target), IsFrameCountDownComplete(currentFrame) and RoundFrame(frame). C# only allows extension methods in a static, non-generic class. So I make the class static and add `this` to the first parameter of those four. MathUtils gets the same treatment for LocalToWorldPoint and NormalizedAngle, and I keep the two files consistent. Making the class static could break code that instantiates or derives from FrameCountUtils. That seems unlikely for a class of only static members, but I still need to search for it.

I leave the three-argument UpdateFrameCounter overload and the countdown overloads as ordinary static methods for now, to keep the surface small. Existing static call sites still compile, because an extension method can still be called statically, so nothing else has to change. New code can use the shorter form. The bodies stay the same: the rounding is still FPMath.CeilToInt, and the comparisons against RoundFrame(target - 1) and RoundFrame(0) are untouched. I should check that no other static class in scope defines an extension with the same name and parameter types on FP or Frame, which would make calls ambiguous. A test should confirm that the extension call and the static call agree, for example that 9 completes against a target of 10, and that -0.5 counts as a finished countdown while 0.2 does not.